In the dev-mode rev limiter readout, the local that holds the limiter's measured cut duty is named `dutyGap`. It is not a gap: it is the measured duty, and the gap is what the row's colour check works out from it. Anyone reading or changing the "rl.duty" row can be misled. The variable should be named for what it holds. The row's text and colours must stay exactly as they are.

In the rev limiter block of DevModeController, `dutyGap` is read straight from `physics.LimiterCutDuty`. The comment just above calls that value the measured cut duty. The "rl.duty" row prints `cutNow` against this value. It then uses `Mathf.Abs(dutyGap - cutNow) < 0.25f` to pick Ok or Bad, and it shows Neutral when `cutNow <= 0f`. So the real gap is the absolute difference taken inside that check. Calling the input `dutyGap` makes the check read like a gap of a gap, and someone could "fix" it wrongly. Other files are getting the same kind of clean-up, where a local named after the wrong quantity is renamed to match what it holds.

I'll rename it `measuredDuty`, which matches the wording of the comment. I'll update the three places it is used: the declaration, the formatted string and the severity check. I thought about pulling the difference out into a real `dutyGap` local. That adds a variable that is only used once and changes the structure for no gain, so a plain rename is enough. Nothing else changes. The string format, the 0.25 threshold and the Neutral case when no cut is demanded all stay the same. There is no behaviour to test, apart from the file still compiling and the row looking identical in dev mode. I should also check that no other use of the old name is left in the file.